Several test classes each carry their own private copy of a small reflection helper for reading non-public fields off components: the navigation and role tests have a generic FieldOf, the shop tests an object-returning Field, and the match tests a Get that also searches base types. The copies differ slightly in behaviour and are easy to drift further apart. I want one shared typed accessor that every test class can use, so that reading a private field works the same way everywhere and new tests don't grow yet another copy.

Today this test class defines a static FieldOf<T>(object, string) that calls GetField with NonPublic | Instance on the object's runtime type and casts the result to T. The role tests have the same thing taking a Component, the shop tests expose an internal static Field returning object, and the match tests have Get, which walks up BaseType, includes public fields, and returns null when nothing matches. The exact-type lookups would throw on a field declared in a base class, while Get quietly returns null. That divergence is the real problem, beyond the duplication.

I plan to put a single generic helper where every fixture can reach it, probably on the shared test base class that NavigationTests, RoleTests and ShopTests derive from, and which MatchTest also needs to provide. Then I delete each local copy. Call sites here become Field<RectTransform>, Field<ScrollRect>, Field<Image> and Field<Text>. The untyped callers in the shop and match tests use Field<object> and keep their existing casts, so those assertions read the same. I prefer this to promoting ShopTests.Field to a public static and having the other classes reference it, because that would tie unrelated fixtures to the shop tests.

Edge cases: the shared helper should search base types the way Get did, or the match assertions on GameTimer's timeText and CardAgent's actionDelayMin might stop resolving if those fields are inherited. That needs checking. Allowing public fields too keeps Get's callers working. Nothing about behaviour under test changes. The existing assertions on upper/bottom panel offsets, SmallImage alpha, the tip text cycling and the role and shop text fields are the check that the shared accessor returns the same objects the old helpers did.